Several leaf-filtering branches in the simulation code assign the filtered list to a local variable `tempLeaves` and immediately return it. The extra variable adds noise and serves no purpose. This is a readability cleanup: each branch should return the filtered leaves directly, and the set and order of returned leaves must stay exactly the same.

In three branches, the code filters a leaf collection, either `ld.Leaves` or `lfsLeaves`. A leaf is kept when its `LeafName` contains any entry of `ldnodes` as a substring. The result goes into `List<LEAF> tempLeaves` and is returned on the next line. The local is never read or changed in between, so it is pure ceremony. In one branch `ldnodes` has been de-duplicated with `Distinct()`. In another, "LPHD" has been appended through `Array.Resize`. Both of those steps happen before the filter, and I'm not touching them. I will replace the assign-then-return with a direct `return` of the same `Where(...).ToList()` expression.

I'm not changing the filter itself. It still uses `Contains` rather than a prefix match, even though the comment says "prefix". That question is separate, and altering it would change which leaves are returned. The return type stays `List<LEAF>`, because `ToList()` already produces that. Nothing else in the file depends on the removed locals. Any test that checks which leaves each branch returns, including LPHD being kept in the branch that appends it, should pass unchanged.